The Illustrator path-to-Rhino conversion code is hard to follow because its local names say the wrong thing. In PathToCurve, the lists of anchors and direction handles are called "knots", the list that holds the actual NURBS knot values is called "ptIntensities", a "count" variable actually holds the last index, and a flag named isCurve is true exactly when the path has no curves at all. The smooth-point test also compares against a bare number. I want the names to say what the values are, with no change in behaviour, so the next person can safely change this conversion.

PathToCurve reads each PathPoint from the COM object and collects four parallel lists: the point type, the anchor, the LeftDirection and the RightDirection. It then takes one of three branches. An open path with two anchors becomes a line or a single cubic Bezier. A path where every point is a Corner becomes a polyline through the anchors, closed if needed. Anything else is assembled into a piecewise cubic NURBS curve whose knots are overwritten with triple-repeated integers so each span stays a separate Bezier piece.

The logic is fine, but the names work against a reader. "knots", "knotsIn" and "outKnots" hold anchors and handles, not knots. The real knot vector lives in "ptIntensities", which means nothing. "knotsCount" is anchors.Count - 1; the comment has to warn that it is the last index, not the count. Worst is "isCurve". It starts true and goes false on a Smooth point, so it is true only for an all-corner path, and the branch named "isCurve == true" builds a polyline. The smooth check compares PointType against the literal 1, even though the code already casts to the PointType enum on the next line.

I will rename in place rather than restructure. The names become anchors, inHandles, outHandles, knotValues, lastAnchor and allCorners. Each names what the variable holds, so the comments that now explain away the old names can stay short or be reworded. For example, the one about isCurve will refer to allCorners instead. I considered flipping the flag to something like "hasSmooth" and negating the branch. That would change the shape of the condition for no real gain, and allCorners reads correctly in the branch that builds the polyline. The literal 1 becomes (int)PointType.Smooth. I need to confirm that the enum's Smooth member really has the value 1. The existing comment says a Smooth point sends the path to the Bezier branch, but that is not proof. While I am in the file, the CreatePlanarBreps call a little above assigns to a local that is returned straight away, so I will return the expression directly. The null-conditional index behaves the same either way.

Behaviour has to stay identical, so the edge cases are the ones the code already has. In the two-anchor open case, ptSet is indexed with lastAnchor for the second anchor and its in-handle. In the Bezier branch, the loop runs from 1 to below lastAnchor, and the closing segment uses the last out-handle, the first in-handle and the first anchor. The rename has to hit every one of those indexes consistently. Mixing up inHandles and outHandles would silently flip the curve shape, and the compiler would not catch it. I will go through each use against the control-point layout comment.

The rename touches only locals, so no callers change. The sibling files in this namespace get the same treatment: dynamic_pattern becomes dashes, degree/lr become handleFactor in AddGripPoint and its caller, doc becomes script, and curves/edge become brep/loop in the compound-path writer. Those should each be checked for leftover references, but they are local too.

A test should pin down output before and after the rename on fixed inputs. These are an open two-corner path, which should give a straight line, and an open two-anchor path with one Smooth point, which should give a Bezier using the inner handles. It should also cover a closed all-corner path, which should give a closed polyline without a duplicated end when the first and last anchors already match. Last is a closed path with Smooth points, which should give a degree-3 curve with the expected control points and the 0,0,0,1,1,1,... knot pattern.